The frame viewport in the sketcher does not build. Its web frame highlighting and label code calls members under names and shapes that the classes it works with do not offer: the web frame spacing entity, the label colour reset helper, the show-all-web-frames routine and the highlight-active flag. Until this is fixed, the 2D frame view cannot be compiled, so highlighting of web frames, bulkheads and labels cannot be used or tested. The highlighting should keep its current behaviour while using the members that actually exist.

This piece of the partial class TwoDimFrameViewport handles highlighting in the 2D frame view. For the web frame table view it either shows every web frame or picks out the edges whose tag matches the selected spacing row. It resets label colours before marking the start and end labels red. It also toggles the floor, hopper and side shell layers and records whether highlighting is active. The trouble is that none of it compiles against the types it is given. The spacing row is read through WebFrameID and WebFrameNumber. The reset helper is called as ResetLabelColors. The flag is written through GetShipInfo().IsActiveHighlight. ShowAllWebFrames is called with no argument.

The other pieces of this class are moving to the entity members that really exist, such as StartFrame, EndFrame, NoOfFSBtwnWF, ID.Value and FrameNumber. I will follow that rather than add aliases on the entities. The spacing row's identity is ID.Value and its row number is RowID.Value, so the edge filter compares the tag's WebFrameID with ID.Value and the tag's WebFrameNumber with RowID.Value. The tag lookup through GetPropertyValue stays as it is, because the tag type still varies. The label reset becomes ResetLabelColor at all four call sites: the number highlighting, RestrictHighlighting, the show-all checkbox branch, and the clean-up at the end.

ShowAllWebFrames takes the visibility flag, so I pass this._beVisible. That call sits inside the branch that only runs when _beVisible is true, so the value it receives is always true. For the highlight flag, I will keep it on the viewport as m_isActiveHighlight instead of going through GetShipInfo(). The comment above it still says the flag lives on the shared ship info so that other consumers can see it. That comment, and any code that reads IsActiveHighlight from the ship info, still need checking. Whatever file collects the members this class's pieces share probably has to declare the field, and ShowAllWebFrames has to accept a bool.

One edge case matters. If a spacing row has no ID or no RowID, reading .Value may fail, or the comparison may match nothing. I need to check what these wrappers return when they are empty before I rely on them. The Convert.ToInt32 on the tag values behaves as it does today. Layer removal by IndexOf(highlightLineLayer) is also unchanged, and it still assumes that layer is present.

A test should confirm that selecting a web frame spacing row selects exactly the edges whose tag WebFrameID equals the row's ID and whose WebFrameNumber equals its RowID. It should check that label colours return to normal before the new start and end labels turn red. It should check that toggling visibility sets the highlight flag and the three layers together. Finally, the web frame table view with visibility on should show all web frames.